When a member exchanges points for a coupon, the points update overwrites the stored balance with values computed from the member data the screen loaded earlier. If the balance changes meanwhile, for example through a sale, that change is lost. The exchange should deduct its cost from whatever balance is stored at that moment. The coupon must still end up assigned to the member.

Right now the exchange builds its UPDATE on jxc_b_member from the in-memory member object. It sets UsedIntegral to member.UsedIntegral plus IntegralExchangeValue times num, and CurrIntegral to member.CurrIntegral minus the same amount. These are absolute values, so any points the member earned after the screen loaded him are silently erased. The fix is to make the statement relative: UsedIntegral becomes itself plus the cost, and CurrIntegral becomes itself minus the cost, both taken from the row. I wrap each column in IFNULL(...,0) because a member may never have used points, and a NULL UsedIntegral would otherwise stay NULL after the addition. The AppSale coupon path builds the same absolute UPDATE and needs the same change. The memberpointrecord insert still writes figures from the in-memory member, so it probably needs its own look.

While here, the GROUP BY in the coupon listing query probably needs CouCode added, so that the column it selects is grouped and the query runs under strict grouping rules.

A test should create a coupon and a member with 100 points, hold a member object from that moment, and then add 20 points directly in the table. After exchanging one coupon costing 30, the test should check that CurrIntegral is 90, UsedIntegral is 30, and the coupon list row carries the member's ID.